Loading saved settings accepts any object type a file happens to name, and leaves the file open if reading fails. The Simulation object can also end up with a second CellValues component. Loading should only build the types the program saves and reject anything else.

In LoadPreviousSettings, a plain BinaryFormatter deserializes settings.dat into whatever types the file names. The result is cast to FieldSettings only afterwards, and the stream is closed by hand, so any exception skips the Close. I will give the formatter a binder that resolves only the types we write: FieldSettings, Result and its knight data, and (int, int) tuples. Any other type throws a SerializationException. I will open the stream with a using declaration so it is always released. FieldSettings.Load and both result loaders deserialize the same way, so they get the same binder and using. A test should write a foreign object such as a List<string> into settings.dat and expect FieldSettings.Load to throw SerializationException.

Start currently always calls AddComponent<CellValues>. If displayValues has already been set, for example by an earlier call or by other code that probably needs a look, a second component is added. I will only add it when displayValues is null. A menu test can check that displayValues is the same component Find returns on "Simulation".